Several gameplay scripts reach components and GameObjects in roundabout ways. They fetch a component and then call GetComponent for the same type on it again, or they go from a GameObject to its transform and back to the GameObject before reading it. This is noise that makes the code harder to read and does pointless lookups. Behaviour should stay exactly the same, with the access made direct.

In LevelComplete_EventHandler, Start assigns proshand by calling FindObjectOfType<PropsHandler>() and then GetComponent<PropsHandler>() on the result. That second call just returns the same component, so I can keep the FindObjectOfType result as it is. The trigger and landing handlers pass col.transform.gameObject into delayedlevelComplete and delayedlevelComplete_Landing. A Collider already exposes gameObject, so col.gameObject is the same object without the extra hop. Inside the coroutine, temp.transform.gameObject.name is simply temp.name on a GameObject. The "Ring" check and the choice of which MeshRenderer to disable stay as they are. One edge case: if no PropsHandler exists, the old chain throws on the null result, while the new code stores null. That shifts any failure to wherever proshand is first used, so those uses probably deserve a look.

The same pattern appears elsewhere, and I'll fix it there too. Passengerhandler re-fetches ParkingUIHandler. ParkingHandler calls GetComponent<Image>() on ParkingImage, which is already used as an Image through fillAmount. MyStoreHandler reads .gameObject.name and uses throwaway locals before returning. This is a refactor with no change in behaviour beyond the missing-PropsHandler case, so a test should confirm that reaching a goal still triggers level completion and hides the correct mesh for both Ring and non-Ring goals, and should also cover the Passengerhandler, ParkingHandler and MyStoreHandler paths.